Character sprite offsets read from the data table come out wrong for players whose system locale uses a comma as the decimal separator. The table values are written with a dot, so on those machines characters end up misplaced, or parsing fails outright. The offsets should read identically on every locale.

In CharacterModel, two places loop over table rows looking for the row whose "index" matches randInx.ToString(). From that row they build an offset Vector3 by calling float.Parse on "offsetX" and "offsetY". Plain float.Parse uses the current thread culture. On a locale where the decimal separator is a comma, a value like "0.5" is probably read with the dot treated as a group separator, which gives a wrong magnitude, or it throws a FormatException. The existing comment above the parse in the first loop already describes this hazard. The second loop has the same call with no comment.

The data is authored with dots, so I pass CultureInfo.InvariantCulture to all four float.Parse calls and add the System.Globalization using. The other option is to set the thread culture globally, but that would affect unrelated formatting elsewhere in the game, so an explicit culture at the parse site is the better fix. I also reword the comment so it describes the new behavior. A test should switch the current culture to a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5 in both offset paths.